When an order proposal is confirmed and there are one or two proposal types, the confirmation message is generic and does not say which types are meant. Users should see the actual proposal type names in that message, as they already get a count for three or more.

Right now the switch on proposalTypes.Count assigns Resources.Operations_OrderProposalConfirmation1 or Operations_OrderProposalConfirmation2 as they are. Only the default branch formats a value in: the count, written as text through Utilities.FormatDigitAsText. So for one or two types the user gets no type names. I want to format the one- and two-type messages with localized type names. I look each name up through Resources.ResourceManager.GetString with a key built as Operations_OrderProposalType_ plus the type value. That avoids a hand-written switch per type and keeps the names localizable. The resource strings for Confirmation1 and Confirmation2 need placeholders {0}, and {0} and {1}. The Operations_OrderProposalType_* entries also have to exist for every type value. The same pattern is being applied to other messages, such as StockDocuments_InvalidQuantity and the questionnaire delete reasons, so those resources need updating too.

There are two edge cases. If a type has no matching resource key, GetString returns null, and string.Format then inserts an empty string. A test should check that each proposal type has a resource entry. A second test should confirm that the one- and two-type messages contain the expected names in order.